Decoding the standard all-layer upload reply (TX) gives wrong values. Layer 1 has four output channel bytes, but OutChannel1L1 is never filled. The other three layer-1 channels, and every layer-2 field, come out one byte off. The reply carries 32 bytes with a 23-byte payload, not 31 and 22. Separately, the checksum check can throw an index exception when a reply's length byte points past the end of the buffer. Such a reply should just count as invalid. Both problems give wrong or crashing reads from the rollers, so decoding must follow the real frame layout.

In ValidateMessageUploadDataStandardTxAllLayerResponce, the layer-1 block reads a four-byte serial at 9–12, the layer at 13 and the substitute code at 14. It then assigns bytes 15, 16 and 17 to OutChannel2L1, OutChannel3L1 and OutChannel4L1, and OutChannel1L1 is never set. Layer 2 has four output channels. Layer 1 carries the same four output bytes, so the decoder skips one byte. Every field after it is therefore shifted by one. The layer-2 serial is read from 18–21 when it really starts at 19. The layer, substitute and outputs are all one short. The inline comments and the summary then describe that wrong layout, with a 22-byte payload, a 31-byte reply and a checksum at 28 and 29.

The fix is to map 15–18 to OutChannel1L1 through OutChannel4L1 and move the layer-2 block to start at 19. That puts the serial at 19–22, the layer at 23, the substitute at 24 and the outputs at 25–28, leaving the checksum at 29 and 30. I'll update the summary to say 23-byte payload and 32-byte reply, and fix the inline comments so they match. I'd rather not renumber only the fields that look wrong, because the missing OutChannel1L1 is the root cause. Anything that checks the expected reply length or the payload length byte for this message type still needs a look. If it still expects 31/22, a correct reply would be rejected before it reaches these reads.

The second issue is in ValidateCrc. It reads the checksum bytes at startIndex + lenghtMessage and the byte after it, and trusts the length byte from the device. A corrupted or truncated reply can push that index past returnValue, and the result is an IndexOutOfRangeException instead of a failed validation. I'll add a guard at the top: if startIndex + lenghtMessage + 1 is at least returnValue.Length, return false. The >= matters. When the sum equals the length exactly, the second checksum byte is just out of range. Returning false fits the contract callers already rely on for a bad checksum, and it is cheaper than wrapping every caller in try/catch.

Tests should decode a 32-byte all-layer reply with distinct values in each position. They should check that OutChannel1L1 gets byte 15, that OutChannel4L1 gets byte 18, and that the layer-2 serial comes from 19–22 with OutChannel4L2 from byte 28. For ValidateCrc, three cases: a length byte that puts the second checksum byte exactly at the buffer end, one that goes further past it, and one whose checksum bytes are the last two in the buffer. The first two must return false without throwing. The last must still be compared normally.